In the obstacle spawner, the two sizing variables have the unclear names `improv` and `improv1`. It is hard to tell that they hold the scales of the left and right blocks. They should get names that say what they are, so the gap logic is easier to follow and maintain.

In adjustedObstacleCreator, `improv` is drawn with Random.Range(1f, 5f). `improv1` is 5 minus that value, so the two always sum to 5. One value becomes the uniform x/y scale of `obstacle` and the other the scale of `obstacle2`, each with a z of .30f. The comment already explains the sum-to-5 idea, but the names hide which block each value belongs to. I'll rename them `leftScale` and `rightScale`, the same names I'm giving the matching variables in createObstacles, so both spawners read alike. A comment is not enough on its own, because the names themselves still mislead.

This is a pure rename. The random range, the 5-minus relation, the z of .30f and the tags stay as they are, so behaviour doesn't change. Both variables are local, so nothing outside the method references them. To check, I'd confirm the scale values are the same before and after, and that the project still compiles.